When a model's shells come from more than one mesh, the shell view's utilisation colouring can go wrong. A mesh that shares nodes with a mesh built before it does not get its nodes numbered in the order of its own vertices, and its colours then land on the wrong vertices. The result is a misleading picture of where a shell is highly stressed. Each vertex of every shell should be coloured with its own nodal value, however the model's nodes happen to be numbered.

The shell results code builds a layer mesh per shell. For each vertex index c of the shell it takes u_nodal[c], assuming that the nodal result vector follows the order of shell.node_inds. That only holds when a shell's nodes come out in the same order as its vertices. If a second mesh reuses nodes that are already in the model, such as the shared edge of a strip split in two, the shell's nodes are no longer numbered in its vertex order. The value at position c then belongs to some other vertex. The vertex positions are already looked up through model.nodes[shell.node_inds[c]], so only the value lookup is wrong.

The fix is to go through the finite element mesh. The result vector follows fe_mesh, so vertex c should read u_nodal[fe_mesh.meshInd(shell.node_inds[c])]. I could reorder u_nodal up front instead, but that means keeping a second index mapping that has to stay in step with fe_mesh. Looking up the mesh index at the point of use keeps a single source of truth. It is probably worth checking whether other result views that fill values per vertex make the same assumption. I leave them for a separate look.

For the test, I build a strip of length L from two halves, each an 8 by 2 grid of triangles. I support the ends and load both halves with the same downward pressure. The geometry and load are symmetric under a half-turn about the strip's centre, so the utilisation colour at vertex (i, j) of half A must equal the colour at (8−i, 2−j) of half B. The second half takes its nodes at x = L/2 from the first, so its nodes are out of vertex order, which is exactly the case that breaks today. I render in utilisation mode and compare the bottom-layer meshes of A and B vertex by vertex.